The traverse application interface is missing members that code depending on it needs to reach through the interface: the applied horizontal distance scale, the traverse parameter, the result, and the setup list under its traverse-specific name. Its using list also carries namespaces it no longer uses. Both should be fixed so callers, and the generated class and metadata built on the interface, compile against it cleanly.

Right now ITPSTraverseApplication extends IApplication and exposes Setups and AdjustedTraverseResult, plus the flags and minimum angle and distance values that the metadata registers. Other members are not on the interface. The generated TPSTraverseApplication class forwards TraverseParameter, TraverseResult, Setups and AdjustedTraverseResult to Parameter, Result, TraverseSetups and AdjustedResult. Code holding only the interface can't reach those backing names, and I'm adding AppliedHorizontalDistanceScale alongside them. So I'll declare AppliedHorizontalDistanceScale, Parameter, Result and TraverseSetups on the interface. Setups and TraverseSetups then both exist, but the class already returns TraverseSetups from Setups, so callers get the same list either way.

I'll also drop the usings for Validation, Dimension, Instrument, Point, Units and Targets, which nothing in this file still needs. The metadata file is losing similar usings and switching to nameof on interface members. The class still has to provide AppliedHorizontalDistanceScale, and Parameter, Result and TraverseSetups need checking as public members with matching types. A test should check that setting Parameter through the interface makes TraverseParameter return the same object, and that Setups and TraverseSetups return the same list.